The monk's lightning ray can kill the player even when it has been turned off just before it becomes lethal, and it starts out lethal before it has ever been switched on. A ray that is off or not yet active should never harm the player.

Right now the CanKill coroutine waits 0.05 s, checks isEnabled, shows the renderer, then waits another 0.05 s and unconditionally sets canKill to true and calls TryToKill. If TurnOff runs during that second wait, the ray still becomes lethal and may kill the player even though it is off. On top of that, the canKill field is initialised to true, so the ray counts as lethal from the start, before CanKill has run at all.

I'll re-check isEnabled after the second wait as well, so canKill and TryToKill only happen while the ray is still on. I'll also initialise canKill to false so lethality only ever comes from the coroutine. I could stop the coroutine in TurnOff instead, but rechecking the flag fits the existing pattern and is simpler. A test should turn the ray on, turn it off within the second 0.05 s window, and assert that the player survives. It should also confirm that a freshly created ray is not lethal.